When the caller passes no client ID (null or empty) to the request that also takes username, password, gateid and xml, the clientid parameter should reliably come out as "0". Today its handling of a missing client ID is muddled and does not clearly do that.

Right now the clientid parameter is built with Utility.defaulted, and the value passed is always Utility.UrlEncode(clientid), even when clientid is null or empty. The fallback argument repeats the null check and encodes clientid again. So the "0" fallback sits in the default slot, while the value itself is the raw encoded input. Whether a missing client ID actually becomes "0" then depends on how UrlEncode treats null and how defaulted compares the value with its default. I have not confirmed either of those.

I will move the null-or-empty check into the value, so it becomes "0" or the encoded clientid, and make the default the constant "0". This keeps the defaulted call pattern that password already uses, and it never encodes a null. I should still check how defaulted treats a value equal to its default, in case it drops the parameter. A test should cover a null clientid, an empty clientid, and a clientid with characters that need URL encoding.